The test build of the minigolf scene is missing the ball's game component, the cube controller and the centre sphere. Without them the new minigolf tests cannot pass: scoring, respawn after a goal and kitten pushes never happen. The test scene should carry these pieces like the real one.

Today the test builder in Juegos makes the floor, a Pelota01 box with a Rigidbody, and the Gatito with its Animator and GatoMinigolf. The new MinigolfTests expect more than that. Gol drops the ball below the floor and wants it back at y 2 with x between 1 and 4, and the score goes up for whoever touched it last. That is probably what pelotaenjuego does. So the ball needs that component, and it also needs an AudioClip for its bote field. The scene also lacks the "Cubo" with ControlCubo and the "Sphere" with esferacentro, which the game scripts probably look up by name.

I build these with the same Escenas.Caja and Escenas.Objeto helpers, so each gets a collider the same way the other objects do. A plain new AudioClip fills each sound field so the script never plays a null clip. The objects go in before the kitten, since GatoMinigolf may look for them when it starts. The tests that must pass are the goal and respawn case, the scoring of 1 then 3 and the four-goal bonus to 28, the camera following the ball, and the kitten push of magnitude 0.5.